The file encryption and decryption helpers leave files open when something goes wrong. If the output file can't be created, or an error happens part-way through, the input and output files stay locked until the process exits. Then a retry, a delete or another tool touching the same files fails. Separately, decrypting a string returns text with trailing null characters, so decrypted values don't compare equal to what was encrypted and show junk at the end. Both files should be released on every path, success or failure, and decrypted strings should come back exactly as the original text.

There are four file routines here, two using the fixed key array and two deriving the key from vsKey through GenerateByteKey. Each declares rfStream and wfStream inside the try block and opens the input with FileMode.Open and the output with FileMode.OpenOrCreate before calling SetLength(0). When anything throws, the catch copies oEx.Message into rsErr and returns iRetVal straight away. Nothing in that path closes either stream, and because the variables are scoped to the try, the catch couldn't close them anyway. The handles stay open until the garbage collector finalises them, which in practice means the files remain locked.

A nasty case is when rfStream opens and then the FileStream for outName fails, for example because the path is bad or the file is in use. The input file is then left open with nothing referencing it. The same applies to a failure inside the crypto loop after both streams exist. So I'll declare both streams as null before the try, assign them inside it, and add a finally that closes wfStream and then rfStream when each is non-null. The null checks cover the partial-open case. The return inside the catch still runs the finally, so the existing return-code and rsErr contract stays as it is.

I could wrap the streams in using blocks instead. But the routines are built around a try/catch that turns exceptions into a return code. Hoisting the two variables and adding a finally keeps that shape and touches less. The success path may already close the streams inside the try. A second Close on a FileStream does nothing, so closing again in the finally is harmless. I'll close the writer first so its buffered output is flushed before the reader is released. If the error came from the crypto layer, the output file may hold partial data. That doesn't change with this work, but the file will at least be unlocked.

The string decrypt routines have a different issue. They decrypt into oDecrypted, read iBytesDecrypted bytes and decode them with Encoding.Unicode. The cipher is set up with zero padding, and the decryptor doesn't strip zero padding, so the final block's filler bytes become '\0' characters at the end of the string. I could switch to a padding mode the decryptor removes itself. That would change the ciphertext format and probably break values that are already stored encrypted, so I'll leave the padding alone and call TrimEnd('\0') on the decoded string. Padding a UTF-16 string to a full block probably always adds an even number of zero bytes, so they decode cleanly to whole null characters that the trim removes.

The edge case there is plaintext that genuinely ends in null characters, which would now lose them. Zero padding can't tell those apart from filler anyway, and these helpers handle ordinary text, so I accept that. Strings with embedded nulls in the middle are untouched, because only the end is trimmed.

For tests, I want a string round trip through each encrypt/decrypt pair where the result equals the input exactly, with no trailing '\0'. That includes a length that forces padding and one that exactly fills a block. For the file routines, I'd point the output at an invalid or locked path, expect a failure return with rsErr set, and then check that the input file can be opened for exclusive write or deleted straight away. A normal file round trip should also still reproduce the original bytes and leave both files unlocked afterwards.